When a user leaves the next calibration date empty, the form still shows a "NextTestDateCannotBeFromThePast" error. This happens even when setting a next calibration date is optional and the toggle for it is off. As a result, users cannot save a calibration without a next date. A blank next date should only be rejected by the emptiness rule when that date is required, not by the past-date check.

The validator chains three `Must` checks on `NextCalibrationDate`. The first rejects null only when `vm.SetNextCalibrationDate` is true. The second skips null with `p == null ||` and otherwise requires the date to be on or after `vm.CalibrationDate.Date`. The third is written as `p != null && p.Value >= DateTime.Now`, so it fails whenever the value is null. That undoes the optional handling in the first rule, and it adds a second, misleading message when the date is required but missing. The fix is to make the third check null-tolerant in the same way as the second, `p == null || p.Value >= DateTime.Now`. Emptiness stays the responsibility of the `SetNextCalibrationDate` rule.

I'm keeping the comparison against `DateTime.Now` and not switching to the date only. The existing comment says that check intentionally uses the current time of day. Tests should cover four cases. Null with the flag off passes. Null with the flag on yields only the empty-date message, with no past-date error. A non-null time earlier today still fails as being in the past. A future date on or after the calibration date passes.